The "Emprunt" column in the book grid is wrong. It should show how many times each book was borrowed in the past year. Instead, at most one book ever gets a value, and that value is the total number of loans across the whole library. Every other book shows nothing. This happens in every view of the grid: all books, filtered by fond, and filtered by status. Each book should show its own borrow count for the last year, so librarians can see which titles are actually in demand.

Every query that fills BookGrid builds a derived table aliased Stats. It selects Moves.BookID and Count(*) AS Emprunt from Moves, keeping rows with StatusID = 4 and a MoveDate between one year ago and now, both in local time. That table is then LEFT JOINed to Book on BookID. The same subquery text appears in six places: the fond filter, the status filter and the unfiltered listing, each reached from more than one branch of the form's handlers.

The bug is that the subquery has no GROUP BY. SQLite accepts an aggregate next to a bare column, but it collapses the whole filtered set into one row. Count(*) becomes the total for all books, and BookID is taken from some arbitrary qualifying row. The join therefore matches at most one book, gives it the library-wide total, and leaves every other book's Emprunt NULL. Grouping on Moves.BookID gives one row per borrowed book, each with its own count, and the existing join condition then lines up correctly.

I could instead compute Emprunt as a correlated subquery in the select list, filtered on Moves.BookID = Book.BookID. That would also be correct. But it means rewriting the select list in six places and running a count per book row. Adding the grouping inside the derived table keeps the join structure, the alias and the column name unchanged. The grid's columns and anything that reads Emprunt from the DataTable are then unaffected. The repeated SQL really wants to live in one shared string or builder. I'll keep this change to the grouping fix, but I apply it identically to all six copies so no view is left with the old behaviour. I should also search the rest of the project for other copies of this Stats subquery that may need the same fix.

Edge cases: books with no qualifying loan in the window still get no Stats row, so the LEFT JOIN leaves Emprunt NULL rather than 0. That is unchanged. The date window is evaluated with datetime() on MoveDate, so rows whose MoveDate text doesn't parse produce NULL and drop out of the BETWEEN, as they already did. The two status-filtered variants also filter on Moves.StatusID in their outer WHERE. That refers to a Moves join elsewhere in those statements, not the Stats subquery, so grouping inside Stats does not change their row filtering. If that outer Moves join yields several rows per book, the duplication exists regardless of this fix, and I'll take a look at it separately.

Nothing else should need to change. The column alias Emprunt and the BookID join key stay the same. The filter values are still inserted the same way, with single quotes doubled. The sorting and ClearSelection behaviour around rebinding is untouched.

A test should pin down per-book counts. Seed two books with different numbers of StatusID 4 moves inside the last year. Add one such move older than a year and one move with a different status. Add a third book with no moves. Run each query variant. Expect each of the first two books to show exactly its own in-window count, and the third to show NULL. Also check that the old and other-status moves are not counted, and that the total is no longer attached to a single book.